Several context menu item factories for COGO computations, contours, cut/fill maps and GNSS obstruction windows probably fail to compile in our product build. They call parameter helpers under names that the shared command parameter factory does not provide, and they use members that exist only in the other-domain build. We want this file to build cleanly in both configurations. Each menu entry should keep its display name, image and command, and should get its parameter from the shared factory so every menu builds its command parameters the same way.

Right now most items in this file already build their command parameter through CommandParametersFactory. A few do not. The forward intersection item calls a bare NewCogoComputeForwardIntersectionParameters. The cut/fill contour item calls CreateCutFillMapContoursParameters, the cut/fill map item calls NewCutFillMapParameters, and the GNSS obstruction item calls NewCreateGnssObstructionCommandParameters, all without a qualifier. The compute-point item does go through the factory, but it uses a plural NewCogoComputePointParameters. These names probably only resolve in the other-domain build. I'll point each one at the factory method as the factory actually names it: NewCogoComputeForwardIntersectionParameters, NewCreateCutFillMapContoursCommandParameter, NewCreateCutFillMapCommandParameter, NewCreateGNSSObstructionCommandParameter and the singular NewCogoComputePointParameter. I still need to check that each signature takes the same arguments in the same order. Sibling context menu files are being moved onto the factory the same way, so this keeps them consistent.

Two spots use members our ContextMenuItemViewModel probably lacks. One is the IsAggregate setter on the compute-point item. The other is the object-initializer construction of the contour item, which also calls Create3DGraphicsContoursCommandParameter. I could add those members to the view model, but that widens a shared type just for this file. Instead I'll wrap both under OTHER_DOMAIN_VERSION. In our build the contour item will then use the ordinary constructor, with the Contour command, "Contour_16x16.png" as the image and "Contour" as the name. This matches how the other entries are built, and the GNSS intervals report file is being split on the same symbol.

There are edge cases to keep in mind. Without the guard branch, the contour item passes objectReference straight through as the command parameter, with no document context wrapped around it. So the Contour command handler in our build must accept a bare object reference, and that still needs a look. As before, nothing is null-checked. In our build IsAggregate keeps the view model's default for every method kind, so any aggregate-specific display is absent. I also need to make sure nothing else in this file, or in a caller, reads IsAggregate unguarded.

Tests should pin down several things for each touched item: the command name, the image key, and the runtime type of ExecuteCommandParameter, so that routing through the factory doesn't silently change what the handlers receive. The parameter should also carry the document context and the passed domain objects, meaning the cut/fill map, the reference and target surfaces, or the site. For the contour item in our configuration, a test should assert that the parameter is the same objectReference instance that was passed in. The file also needs to compile both with and without OTHER_DOMAIN_VERSION defined.